The validation of the company parameters decides which checks to run by asking whether certain licensed modules are enabled. It still asks under the old, fine-grained module names: OrdiniProduzioneFabbisogni for the bill-of-materials checks, GestioneTerzisti for the subcontractor checks, and AnalisiConti for the analytic spend accounts. The module catalog now uses fewer, product-level modules. The validations should follow the current catalog, so the right checks run for a company licensed for production, subcontracting or analytics. This should match how the other screens are being moved over.

Today the parameter validation has three kinds of licence-gated blocks. The first checks the bill-of-materials settings and is gated on OrdiniProduzioneFabbisogni. Inside it, a zero IncrementoSequenza is an error only when IncrementoSeqAutomatico is on. The second checks the subcontractor settings and is gated on GestioneTerzisti. It flags GeneraAnaliticaComTerz without a TipoGenerazioneMovimentoAna. The last two are gated on AnalisiConti and check that a specific spend account is given when the account type is ContoSpecifico. One covers cost centres and the other covers commesse. Everything inside these blocks stays as it is. Only the module each block asks about changes.

The cause is that the ModuliGestionali catalog has been consolidated. Production is now one Produzione module, subcontracting is Terzisti, and analytics is Analitica. Related changes elsewhere use the same names. The Vendite card, the document navigator filters and the subcontractor switch use Terzisti. The TimeSheet lookups and the Contabilita business-unit copy use Analitica, and the navigator filter uses Produzione. The validations here should ask about the same modules. Otherwise they can disagree with the screens that rely on them.

One option would be to keep both names and check the old one or the new one. I'd rather not. Mixing catalogs would keep the old names alive and hide where each gate really belongs. So I'm mapping each check to a single current module. The two analytic blocks both become Analitica. The comment that they share one licence still holds, and I'll keep it.

I also need to search the rest of the project for the old names, and there are probably more than those already covered. In this file I'll check the surrounding lines, including the causale for external work progress, for any other gate. Tests should enable one consolidated module at a time and assert four things. With Produzione on, the zero increment is reported only when automatic sequencing is on. With Terzisti on, the missing TipoGenerazioneMovimentoAna is reported. With Analitica on, both the cost-centre and commessa ContoSpecifico checks fire. With none of them on, none of these messages should appear.